The password-strength display shows the wrong number of possible combinations for passwords of length 6 to 9. The figures are 10 to 100 times too high, so users get an inflated idea of how strong a short password is. Each length should show the correct count.

The combinations label is set by a switch on password length, using hard-coded text. The values for lengths 3 through 5 and 10 onward match powers of 65: 274,625 is 65³, 1,160 million is 65⁵, and 1.35E+18 is 65¹⁰. Lengths 6 to 9 do not match. 65⁶ is about 75 billion but the label reads "754 billion", and "49,022 billion" is ten times 65⁷. "31,864 trillion" and "2,071,191 trillion" are a hundred times 65⁸ and 65⁹. The digits look right, so the thousands grouping was probably placed wrongly. I'll change these four strings to "75 billion", "4,902 billion", "319 trillion" and "20,712 trillion" and keep the rounding style of the nearby entries.

I could compute the value at runtime from the length. That would change the formatting of every entry, though, and this is a text fix. The same table also exists as lblCombs in another dialog, so I'll correct it there with the same values to keep the two screens consistent. A test should check that each length from 3 through 12 shows 65ⁿ, rounded to the unit already used for that length.